The code that builds the data-server and print-server URLs and ports casts each `Port` value from the instance's server settings to `int`. The casts add noise and are probably flagged as redundant by the compiler or analyzers. I want this spot to read cleanly with no change in behaviour: the URLs, port numbers and enabled flags reported for both services must stay the same.

In both blocks the method builds a `UriBuilder` from the web manager's scheme and host, plus the port from `InstanceSettings.ServerSettings.DataService.Port` or `PrintService.Port`. It then copies that same port into `DataServerPort` or `PrintServerPort` on the result. Each use goes through an explicit `(int)` cast. No other file changes here, so the `Port` properties probably already convert implicitly to `int`. That makes the casts redundant, and dropping them should compile to the same code. Before relying on that, I still need to check the declared type of `Port`. If it were `long` or `uint`, removing the cast would not build and I would have to handle it differently.

I am not rewriting the surrounding logic. The empty `catch` blocks and the order in which the enabled flag, URL and port are set stay as they are. This is a readability fix only. The constructor call keeps choosing the same `UriBuilder(string, string, int, string)` overload, so out-of-range ports still throw inside the `try` as before. A test should confirm that, for configured data and print service ports, the reported URLs and port numbers match what they were before this cleanup.